The match scene builders place the table sprite at a hard-coded x of -3, while the game logic defines the table centre elsewhere, and the header comment points readers to the wrong class for those constants. Placement should follow the game's own table-centre value, so the test scenes stay in line with gameplay if that value changes, and the comment should name the right source.

Right now Online() and the shared per-table builder create the table sprite with a literal -3 for x. The header comment says the table is centred at x -3 and credits ClientMoveBall's TILE and GOCX for that. The gameplay values live on BanBi, which is probably what ball placement and the screen mapping depend on. So the scene and the logic agree today only because two separate numbers happen to match. If GOCX is ever changed, the sprite stays where it is, and the table's screen range in the comment (screen x 70..550) stops matching the actual table.

I'll pass BanBi.GOCX directly to Sprite in both places instead of keeping a local copy here, because a local copy would bring back the same drift. I'll also point the comment at BanBi.TILE and BanBi.GOCX. Before doing that I need to confirm GOCX is a float (or converts to one cleanly) and is reachable from this static class. The ball sprites start at 0 and are presumably moved by gameplay, so I'll leave them alone. Any other literal -3 elsewhere in this file or its callers still needs a look. A test should check that the table's transform x equals BanBi.GOCX in both the online scene and the shared builder.